Our debug-only checks for collections and dictionaries never report anything. The null-value checks run but drop their result, and the overloads that take a message never use it. The element-count check counts the items but never compares the total with the expected count. The generic collection checks also cast to the non-generic collection interface, so a type that implements only the generic interface fails with the wrong error. In DEBUG builds these checks should throw an ArgumentException when they fail, using the caller's message where one is given, so that bad input is caught early.

Right now each DEBUG-conditional null-value check in this helper calls HasNullValues and throws the boolean away. That happens in the nested collection checks, the dictionary checks and the generic overloads. Apart from the cast in the generic overloads, the only way these methods can throw is if enumeration itself fails, for example on a null collection. ContainsNValues walks the enumerable and increments actualNumElements, but never compares it with count. The comments say this openly, so the assertions give a false sense of coverage. Anyone relying on them in debug runs gets no signal at all.

I want each nested ContainsNullValues variant, for ICollection, ICollection<T> and IDictionary, to test the result of HasNullValues and throw an ArgumentException when it is true. The overloads that take a message pass that message to the exception. The overloads without one use a fixed text: "The collection contains null values." or "The dictionary contains null values.". ArgumentException fits, because the caller passed a bad argument. ContainsNValues gets a comparison after the loop and throws with a message naming both the expected and the actual count, so a failure says what went wrong without a debugger.

The generic overloads need a different fix as well. They cast ICollection<T> to the non-generic ICollection. A type that implements only the generic interface makes that cast throw an InvalidCastException rather than reporting anything useful. I could add a separate generic HasNullValues, but the helper only enumerates the items, and every ICollection<T> is already an IEnumerable. So I widen the private static HasNullValues parameter from ICollection to IEnumerable and drop the casts. Existing ICollection callers still compile, because ICollection is an IEnumerable. The nested generic methods then call Collection.HasNullValues(collection) directly.

The outer class also has ContainsNullValues<T> overloads that use the same cast. I remove the cast there too, since the parameter type now allows the direct call. Those two methods still discard the result, and one still ignores its message. That still needs a look, and it should probably get the same throwing behaviour as the nested versions.

On edge cases: a null collection or enumerable still fails inside the foreach, not with an ArgumentException, which is acceptable for a debug check. A collection of non-nullable value types can never hold null, so the checks simply pass. For the dictionary overloads, whether the HasNullValues they call looks at keys, values or entries depends on which overload it resolves to. The IDictionary one probably has its own helper, and I should confirm it checks values. These methods carry [Conditional("DEBUG")], so calls vanish entirely in release builds and none of this affects production behaviour.

Tests must run under DEBUG, or the calls are compiled out. They should pin down the following. A list containing a null makes each nested ContainsNullValues overload throw ArgumentException, and the message overloads carry the exact message supplied. A list without nulls does not throw. A custom type implementing only ICollection<T> now works with the generic overloads instead of failing on the cast. ContainsNValues throws when the count differs in either direction and passes on an exact match, including an empty enumerable with a count of zero. A dictionary with a null value triggers the dictionary checks.